When a forge index contains an empty entry (one with no data), the other datafiles are listed wrongly: they can land in the wrong slots and pick up the names of their neighbours, and later index blocks start at the wrong position. Every remaining datafile should appear under its own name, with its own offset, ID and size.

Right now, when the entry-table loop reaches an entry it drops, it removes the slot from fileList, rebuilds arxForm.fileStructs and decrements entryCount. Then i still advances, so the next entry, which has moved into the freed slot, is handled as i+1. The name-table loop then reads name records one after another from firstIndex onward. The dropped entry's record is still in the file, so it is read for whichever entry now sits in that slot, and every later name is shifted by one. A second block's firstIndex comes straight from the file, but fileStructs has already lost the dropped entries, so that block writes past the right position.

My fix is to step i back after a removal so the next entry fills the freed slot. I will record each drop position in droppedAt and, in the name loop, skip one 192-byte name record for each drop recorded at the current index. I use a while loop because consecutive drops land on the same index. firstIndex will be reduced by the count already dropped, which I take to be totalFiles minus fileStructs.Length. The test should build two blocks with an empty first entry and check that DataA and DataB keep their own names, offsets, IDs and sizes.